The static test helper named `Game`, which builds child objects, sets up the test game and holds the scene names, is poorly named. It reads as if it were the game itself, not the harness hosting it, and it can probably clash with or be confused for game-side types. Tests should refer to the harness by a name that says what it is, and behave exactly as before.

Right now every test file goes through `Game` for its scaffolding. `Game.Child(name, parent)` creates a child object under a transform. `Game.Setup()` prepares the game again after `Engine.Reset()`. `Game.FirstScene` and `Game.RoomScene` give the scene names, and `Game.SceneRoot` builds a scene root. In the language tests, `Text` and `LanguageButton` and the price text all hang off `Game.Child` under `MySceneManager.getCurrent().transform`. The persistence check calls `Game.Setup()` before `StartGame()` to confirm the saved language survives a restart. The name mixes up the hosting harness with the game under test, so I want to call it `Host` everywhere.

This is a pure rename. I'm not splitting the helper or moving members onto `GameTest`, because that would change how tests reach it and add risk for no gain. Every call site has to change together: the language, visual, input, pram walk and scene tests, the helper class itself, and any other users, which still need a search. Otherwise the test project stops compiling. No behaviour changes, so there is nothing new to pin. The existing tests passing unchanged, especially the restart path through `Setup`, is the check. I'll also look for string or reflection references to the old name, which a compiler would miss.